When a SyntheticNodeMqttTestResultsData chain is copied, the copied next step is not linked back to its predecessor. On any copied step after the first, FirstStep and TransactionStepIndex act as if that step were the root. Copies should keep the same back-links as the original chain.

The copy constructor deep-copies the rest of the chain by assigning a new SyntheticNodeMqttTestResultsData built from copyFrom._nextStep straight into the _nextStep field. Writing the field directly skips whatever sets _prevStep on the new node. So every copied node after the first has no back-link, and FirstStep and TransactionStepIndex walk back and stop there. The existing comment already says so. The copy recurses, so the whole chain ends up broken, not just one link.

My fix is to assign through the NextStep property instead of the field. That property probably sets the child's _prevStep, but I need to check that its setter really does this and has no other side effects during construction. Adding a manual _prevStep assignment here would repeat that logic. A null next step still gives null. _transactionCommandFailureOverride stays uncopied. A test should copy a chain of three or more steps and assert TransactionStepIndex and FirstStep on each copied step.